Small readability cleanup in the serial port enumeration code: Setup holds the result of SetupDiGetClassDevsA in a throwaway local before returning it. That adds noise without meaning. I want it tidied so the method reads directly while behaving exactly the same as today.

Setup looks up the class GUID for ClassName through SetupDiClassGuidsFromNameA. It returns invalid when that lookup fails or gives a size of zero. Otherwise it calls SetupDiGetClassDevsA with DIGCF_PRESENT. It declares IntPtr r at the top, assigns the handle to it on the last step, and returns it on the next line. The variable is never read anywhere else, so I can drop it and return the call's result directly. The early returns of invalid stay as they are, and so do the arguments to SetupDiGetClassDevsA.

I am doing the same kind of tidy-up elsewhere in the project: removing redundant casts on rxPacketCRC and Length, and inlining the CommPortName temporaries passed to discoveredNames.Add. None of it should change behaviour. No new test is needed. The existing port enumeration should still return the same handle, including invalid when the class name can't be resolved.